In the .NET wrappers over the native PMS data-access COM interfaces, the methods that hand back a newly stored or created object pass their result pointer as an in/out argument. This includes storing one or many objects annotated as under construction, and creating them with or without bulk data. The native methods only ever write that pointer and never read it. The interop contract should state that the pointer is output-only, so the managed code matches what the native side does. The wrappers must keep returning the same wrapped objects and releasing them as they do now.

Today StoreObjectsAnnotateUnderConstruction and StoreObjectAnnotateUnderConstruction call storeObjectsAnnotateUnderConstruction and storeObjectAnnotateUnderConstruction on IPMSDataStoreAnnotateConstructionRef. They pass the input pointers, the parent, and the interface GUIDs, and give the result slot as ref _storedObjectCltn or ref _storedObject. The returned pointer is then wrapped through PureDotnetWrapperFactory.GetPureDotnetWrapperFor as either an IList or an IPersistentDataObject. The finally block releases p_dataObjectCltn or p_dataObject, p_parent, and the stored pointer, then screens the HRESULT.

The trouble is in the shape of the contract, not in the results. A ref argument says the callee may read the incoming value. For these methods the last parameter is a pure out-pointer that the native side fills. The managed declarations for the sibling interfaces (IPMSDataCreate, IPMSDataStore, IPMSDataDelete, IPMSDataHierarchyMove, IPMSDataCreateAnnotateConstruction) now declare that slot as out IntPtr. Because these call sites currently compile with ref, the declaration they bind to probably still uses ref. I am moving the store-annotate declaration to out together with these sites, and I still need to check where that declaration lives.

C# will not accept ref in one place and out in the other. So the interface signatures and every call site have to flip together, or the build breaks. That is why I change call sites rather than adding an overload or a helper that converts between the two. Flipping the keyword is the narrowest edit that keeps the wrapper logic untouched. The same treatment applies to the create-annotate wrapper: both bulk variants and both plain variants. Any other wrapper that calls these interfaces needs a look too, since it would stop compiling the same way.

I need to be careful with the finally block. It releases _storedObject even when the code throws before the native call runs. So the local still has to be definitely assigned at its declaration, and I must not drop that initialisation just because out no longer needs it. When the native call returns a failing HRESULT, the out value is whatever the callee left behind, most likely a null pointer. ComUtils.Release should tolerate a zero pointer, and I will confirm it does. Catch still maps exceptions to -2147467259 before ScreenHresultAndThrowException runs, and that does not change.

A test should pin down three things. First, storing one object, and a collection, under construction still returns a non-null wrapper of the expected type, with the parent honoured. Second, a failing native call still surfaces as an exception from ScreenHresultAndThrowException and leaves no reference counts behind. Third, the create-annotate wrappers behave the same way. Beyond that, compiling the whole solution is the real guard, since any call site still passing ref to an out parameter will fail to build.